Across the project, many calls that instantiate prefabs cast the result with "as GameObject" even when the prefab is already typed as a GameObject. These casts are noise, draw redundant-cast warnings, and can hide type mistakes as silent nulls. Clean them up without changing runtime behaviour.

In DroneAbility, the electro spawn and SetLine both instantiate a prefab field and then apply "as GameObject". prefabElectro is filled from Resources.Load(...) as GameObject, so it is a GameObject field, and prefabLine is probably one as well. Unity's generic Instantiate<T> already returns T, so the cast does nothing. Worse, "as" turns a type mismatch into a null that only fails later, at GetComponent. Without the cast, a wrong prefab type fails at compile time instead. The spawn position, rotation and component setup stay exactly as they are.

I am applying the same cleanup to every similar call site: Trajectory, CreatePathEnemy, DrawningCard, LoadResources, LoadImg and the alliance icons. Those sites only compile without the cast if RuntimeResources.Load returns a GameObject-typed result, which I still need to confirm. The check is a clean build with no new warnings. After that, a smoke test should show that drone lightning bolts and loot lines still spawn and attach correctly.